Several social-panel tests stop at the outgoing request and never check what the client does with the server's reply or what comes after it. The mail test confirms that reading a mail is requested, but not that the reply fills the reading pane. The rank test never covers the role's own place when it is not on the list. The marriage test only checks the history list. It never follows the flow through to sending a confession to an eligible friend. These gaps leave the visible results of those server replies and UI paths unguarded, so the tests should cover them end to end.

Today the mail test clicks the second mail row and asserts that CLIENT_CUSTOMMSG_SYSTEM_MAIL(204) goes out with kind 7 and "mail_2", then closes the FriendPanel. Nothing feeds the server's answer, so the reading pane's title and text are never checked. The reply needs to arrive as CLIENT_MSC_MAIL kind 7 with the fields in the order success, id, sender, lifetime, time, type, title, text, capital, items, read, received. I'll write that order into a comment, because a bare argument list like 604800L, 1700000100L is opaque. After the feed, I assert FriendPanel/STitle and FriendPanel/SContant hold "mail_title_2" and "mail_text_2". SContant is the node name the UI path uses, misspelling and all.

The rank test shows two rows and opens a player's data, but it never exercises the query that reports the role's own standing. I'll feed CLIENT_MSG_RANK_INFO with 101, query 2, "player_level_rank_list" and a reply that should mean "not ranked". Then I assert RankPanel/MyRankText shows the "RankPanel_NoRank" key. The exact meaning of the trailing integers (0, 0, 0, 8) should be confirmed against the panel's handler. I'm relying on it interpreting this payload as unranked. I place the step before the row click so the panel is still in its list state.

The marriage test is the biggest gap. Its name, MarryPanelAsksForTheHistoryAndShowsIt, covers only the history. I'll rename it to MarryPanelShowsTheHistoryAndAConfessionIsSent and extend it. The path goes from MarryPanel's MarryBtn to the FriendPanel's marriage page, then the GoMarry button under NoInfo, which opens MarryListPanel. Panels open asynchronously, so I'll use GameHarness.StepUntil with a bound of 2 rather than asserting immediately.

The candidate list should be filtered by MarrySet's intimacy threshold and by opposite sex. The expectation is Lan and Mei, not Bai. That depends on the friend fixture fed earlier in the test giving Bai too little intimacy or the wrong sex. I should check that fixture so the assertion tests the filter rather than an accident of the data. I sort the names before comparing, because list order isn't part of the contract. To confess, I find Lan's row through the Name text's parent and pick the button named Confess. I then assert the outgoing CLIENT_CUSTOMMSG_LOVERS(1111) carries int 1 and the string "uid_lan". Both the opcode shape and the uid value must match what the fixture assigns to Lan.

Cleanup changes too. The test now ends with the FriendPanel on top, so I close it by its CloseBtn. Whether MarryPanel stays open after MarryBtn isn't something I want to hard-code. So I close it only if GameHarness.IsOpen reports it open, and no stray panel leaks into the next test.

What these tests should pin down is the visible outcome of each server reply: the mail content shown, the no-rank label, and the filtered confession list. They should also pin down the exact wire message a confession produces. No production code changes here. If any assertion fails, that points to a real gap in the panels.